Searching for agents or sponsors near a location gives wrong or empty results when the device runs under a culture that writes decimals with a comma. For example, 48.85 goes out as "48,85". The latitude and longitude sent to the API need to use a dot separator no matter what the user's locale is.

In both location searches, latitude and longitude go into the searchParams dictionary through a plain ToString(). That call uses the current thread culture. In a locale such as German or French, the decimal separator comes out as a comma. The server probably expects a dot-separated number, so it misreads or rejects the query, and the user gets no agents or sponsors near them. The fix is to format with CultureInfo.InvariantCulture, which means adding the System.Globalization using. I prefer this over changing the thread culture globally, because that would change how numbers are shown everywhere else in the app. Only the outgoing request parameters should be fixed.

Both the FindAgents and FindSponsors callers build their dictionary the same way, so both get the fix. Anything else in the project that formats numbers for requests probably needs the same check. A test should set the current culture to one that uses a comma, call each search, and check that the latitude and longitude values sent contain a dot and no comma.